In the report's expense breakdown, each grouped expense code takes its display name from the "Ad" column of the first matching row. That name is often wrong or doesn't match what users expect. Expense lines should show a proper, recognisable name for each code so the profit breakdown can be read at a glance.

Right now the expense rows in masraf.Kayitlar are grouped by the trimmed, case-insensitive "Kod". Each group's name is Convert.ToString(k.First()["Ad"]).Trim(), and the amount is the sum of Ondalik(r[g]). The "Ad" column is apparently not a reliable name source for these records. The free-text "Aciklama" of a row is only a fallback. I also want a known code to map to a stable name no matter which row happens to come first in the group.

So I'll route the name through a helper, MasrafAdi(kod, aciklama). It takes the group key and the first row's trimmed "Aciklama", and it still needs to be written. It should return a fixed label for known codes and fall back to the description otherwise, and perhaps to the code itself when the description is empty. I still need to check that every query filling masraf.Kayitlar actually selects an "Aciklama" column. Otherwise the indexer throws. Grouping, the exclusion via haric, the zero filter and the descending sort stay as they are.

A test should open the report against a year database with known expense codes. It should assert that each row's name matches the expected label, including codes whose rows differ only in case or whitespace. It should also check that excluded codes are still not subtracted from net profit.